The text-drawing code for annotations and band titles is hard to follow because many of the members it reads have opaque names: the annotation's measured text rectangle (`amvlr`), the anchor point on a batched text item (`amvmd`), the band's page-border segments and Y-axis-bound rectangle (`anbzs`, `anbzu`), and the font size (`amswc`). The annotation's text-style field is also named in a way that doesn't match what related code calls it. These members should get descriptive names used the same way across the rendering code. Drawing output must not change.

The annotation text routine snaps the origin to whole pixels and takes the font from the annotation's text style. It reads the measured text rectangle from `amvlr`, then draws each row in two passes. Shadows go first, either as a single offset drop shadow or as eight one-pixel copies for the high-contrast outline. The text rows follow, aligned left, right or centre according to the multi-line alignment setting. When layer grouping is on, each piece becomes a `BatchTextDrawItem` whose pivot is stored in `amvmd`. Otherwise it goes straight to `m_rdGDI.DrawText`. The band title routine picks the widest segment from `anbzs`, or uses `anbzu` for the Y-axis-bound case. It draws at 90% of `amswc`, temporarily swaps the title's `amvlr` for a measurement in the scaled font, and puts the saved value back before `DrawTexts`.

None of this is wrong behaviourally. The trouble is that a reader can't tell what `amvlr` or `anbzu` mean without tracing every writer. Related code in other places is moving to descriptive names for the same concepts: `m_font` for the annotation's text style, `m_rectTextMeasured`, `Size` on the shared font, plus map and axis fields. This routine has to follow or it won't compile. So the job is a coordinated rename: `m_textStyle` to `m_font`, `amvlr` to `m_rectTextMeasured`, `amvmd` to `m_pnAnchor`, `anbzs` to `m_rectBorderPage0`, `anbzu` to `m_rectDrawWhenBindToYAxis`, and `amswc` to `Size`.

I could put readable properties in front of the existing fields instead of renaming them. That doesn't fit here. The title's measured rectangle is passed by `ref` into the `BatchTextDrawItem` constructor, and a property can't be passed by reference. It also has to be assigned and restored directly. So it has to stay a field under its new name. A wrapper would also leave two names for one thing, which is what I'm trying to remove. I need to check that `Size` on `SharedFont` returns the same value `amswc` did and isn't a separately computed or scaled value. If it differs, the 90% title font would shift.

One awkward result is that the annotation's text style becomes `m_font`, so its inner font is reached as `annotation.m_font.m_font`. Meanwhile `band.m_title.m_font` is the `SharedFont` itself. These are different types under the same member name, so I'll keep the local `font` variable clearly pointing at the `SharedFont`. Several members keep unclear names because they're outside this rename: `anfsv`, `anfuj`, `amzrs`, `amxcp` and `amxqe`. I'll leave them as they are rather than guess what they mean.

Every other reader and writer of the renamed members needs the same update. That includes the owner setup that calls `SetSubNodeOwners` on the annotation's text style, and the series-title code that caches `m_rectTextMeasured` when it's empty and swaps it around the 90% font. It probably also includes serialization or binding code that refers to `m_textStyle` by name. That needs a look, because a field name used in saved files or reflection would break silently.

Tests should pin behaviour, not names. Rendering an annotation with drop-shadow and high-contrast styles under layer grouping should produce queued items with shadow items first and text last, each anchored at the pivot. A band title should be drawn with a font 0.9 times the configured size. Its stored measured rectangle should come out of the draw call unchanged, and the widest segment from the page-border list should win over the default rectangle. A rendering comparison before and after the rename should match pixel for pixel.